The criteria filter is too narrow. A criteria string can only hold "Field = value" clauses joined by And, where the value is a quoted string, a number or ?. Anything else fails: Or, Not, <> and other comparisons, In, Like, Is Null, dotted paths to related objects, and function calls. The filter should accept the full criteria language that the rest of the app already speaks through DevExpress CriteriaOperator. A criteria string should select the same rows in a query as it does when evaluated in memory. Bad syntax, unknown fields and unknown functions should still give clear errors.

Today CriteriaFilter.Apply matches the whole string against one regex. That regex is a chain of clauses `field = value` joined by `\s+And\s+`, where the value is a quoted string with '' escapes, a signed number or ?. For each captured clause it looks up the property by exact name on the element type. It converts the token with ToValue, builds an Expression.Equal and chains the tests with AndAlso. If the regex does not match, it throws a FormatException saying "Unsupported criteria". If the property is missing, it throws an ArgumentException naming the field. So Or, Not, ranges, Like, In, Is Null, nested paths and functions all fall out as format errors. That is the gap.

Growing the regex would mean writing a parser by hand, and it would drift from what CriteriaOperator.Parse accepts and what CriteriaOperator.ToString prints. I would rather parse with CriteriaOperator.Parse and turn the operator tree into a LINQ expression that EF6 can translate. Apply keeps its signature and still wraps the predicate in Queryable.Where on the source's provider. The regex, its FormatException and ToValue go away, and a recursive Compile takes over. It covers PropertyCriteria, where it splits on '.' and walks members, plus ValueCriteria, BinaryCriteria, and whatever group, unary, In and function cases I need beyond those. The doc comment should say that custom function calls run in memory, not in SQL.

Edge cases matter. Property lookup should probably ignore case, because "qty <= 12" should work. An unknown property must still throw an ArgumentException naming the field, and an unknown function must throw one naming the function. Parse errors come back as a FormatException, and I want the message to keep the position it reports. Comparing strings with >= needs string.Compare against zero, since EF translates that and not a raw string operator. Comparing against an enum from a string literal like 'Monday' needs converting to the enum. A bare ? is a parameter with no value and must still match null. Nullable columns such as int? Qty need both sides lifted before Equal or GreaterThan. Like needs care with % and _ and should translate to something EF understands. Constant criteria such as "False" must work too.

The test file moves off ConfigurationSetting to a small local Item class. That class has an int, a string, an int?, an enum, a bool and a self-referencing Parent, so every construct gets real data, including a null Name and a null Qty. It also registers an IsEven custom function. The using for the settings namespace goes, and DevExpress.Data.Filtering and System.Reflection come in.

The main test is a Theory. For each criteria string it checks the ids from CriteriaFilter.Apply, then evaluates the same parsed criteria in memory against each row, using a reflection-based, case-insensitive path getter. Both must give the same expected ids, so my translation cannot quietly differ from DevExpress semantics. The cases cover <>, ranges with mixed case, string >=, Not Like, several Like patterns, a doubled quote, In together with an enum compare, ? for null, Is Null mixed with Is Not Null and the precedence of Or and And, a dotted Parent path, iseven in lower case, and False.

A second test checks that the library's printing round-trips. ToString must reparse to the same text, and GetMsSqlWhere must give the expected T-SQL. That confirms the syntax I accept is the one users already see. A last test checks the errors: a FormatException mentioning "position 10" for "Qty = 5 Or)", and ArgumentExceptions naming "Owner" and "Twice". Callers that relied on the old error for Or probably need a look.